The shell window can show an exam's setup page, but it cannot take an exam any further. Choosing an exam should lead to a loading page that shows each step and can be left, then to the open task panel. After the attempt finishes or times out, the panel should close and the result should be shown and sent. The candidate should be able to go from the result to a review of the attempt and back. Leaving should clean up the attempt's files and return to a refreshed exam list.

Today the main window view model has ShowSetup and the sign-in handling, but nothing after setup. Nothing owns a loading run that can be stopped, and nothing holds the ExamSession once the document is open. Nothing reacts when the attempt ends. The new LoadingViewModel takes the shell, the windows service, the mode, the language and a CancellationToken, and it calls back into the shell, so the shell has to supply both sides of that.

I keep a CancellationTokenSource in _loadingCancel. StartLoading creates it and passes its token into the loading page. LeaveLoading cancels it and goes back to the list. OnExamStarted clears the source and keeps the session in _session. From that point the window owns the session, not the loading page. OnExamFinished closes the task panel through _windows, builds a ResultViewModel, shows it and fires SendAsync without awaiting it. SendAsync already reports its own status, and it now first takes the user id captured when the attempt started, falling back to the current sign-in. The session must stay alive after the result is shown, because the result's regrade and the review depend on it. ExamSession now also points the kept grading inputs at a review output folder. So I don't dispose the session on finish. Only LeaveAttempt disposes it, removing its folder, and then shows the list.

There are edge cases to check. Back during a running step relies on the loading page to delete the folder itself. A second StartLoading would overwrite _loadingCancel without disposing it, which probably needs a look. Tests should pin down that LeaveLoading cancels the token and that finishing closes the panel and shows the result. They should also check that the session is disposed only when LeaveAttempt runs.